In the console's hosting tab, the only actions are creating and deleting hosted services, so storage accounts cannot be created or edited from the tree. Users want to create a new storage account and to update the storage account that is selected in the tree. The tree should then show the result straight away. Without this, they have to leave the console to manage storage.

The hosting tree already lists hosted services and storage services. The group box next to it offers create and delete buttons only for hosted services. `cmdCreateHosting_Click` opens a creation dialog. When it returns OK, it clears `tvHosting` and reloads the tree through `LoadWAHostedServices` and `LoadWAStorageServices`. I'll add two buttons to that group box, one to create storage and one to edit the selected storage. Each gets a click handler that follows the same pattern: open a dialog and reload the tree on OK. The group box grows to make room for them, which means the splitter distance and the panel height in the designer change too. The storage dialog forms are separate work that I still need to check.

The edit handler casts `tvHosting.SelectedNode.Tag` to `StorageService` and passes its `ServiceName` to the update dialog. That cast only holds if the button is enabled for storage nodes alone. So in the node-selection handler I set `cmdEditStorage.Enabled` from `e.Node.Tag is StorageService`, next to where `gbDeployment` is turned off. Before the first selection the button's state depends on its designer setting, which I should probably start as disabled. A test should confirm that the edit button is enabled only when a storage node is selected, and that a dialog returning OK reloads the tree.